Importing a briefcase repository file goes wrong in several ways, and the bugs all sit in the reader. Extension and MIME type strings for electronic files keep trailing null padding. The briefcase loop can stop early or never stop. Scanning templates leaves the reader's version in the wrong state. Building shortcuts fails or points at the wrong target. A locations marker followed by extra bytes is not seen as a section end. The location-file flag can carry a stale value from an earlier entry. Imports should produce correct files, shortcuts and templates, and the version state should stay the same across the template scan.

Several small defects in the briefcase reader add up to bad imports. When an electronic stream is copied, the extension and MIME type byte buffers are decoded with Encoding.UTF8.GetString. These buffers are probably fixed-size and null-padded, so the strings passed to OpenElectFile end in '\0' characters. The fix is to trim trailing nulls, which leaves any real content untouched.

The loop that walks briefcases ends on `while (nextOffset != 0)`. The value it actually advances is nextBriefcaseOffset, so the condition checks the wrong variable and the loop can end at the wrong point. It should test nextBriefcaseOffset. SetupTemplateInfo has a related problem. It passes currVer as the ref version to GoToNextBriefcase, but currVer is the saved value it later needs when restoring. So the ref should be `version`, and after the loop I restore `version = currVer`, before the calls that match and add templates. That way the template scan leaves the reader's version unchanged.

In shortcut creation, the code iterates `this.objects` with foreach. It then calls CreateShortcut and assigns obj.DB inside the loop. If that path adds to or removes from the dictionary, enumeration throws, so I iterate over a copied list of the pairs instead. The same block also sets origLFB from LFB, but the shortcut target must be the object's Link, since LFB != Link is exactly the condition that marks a shortcut. Looking up LFB finds the shortcut itself, not its target.

In the annotation scan, the four bytes read may contain the locations mark followed by other bytes. An exact equality check then misses it, so I switch to an ordinal StartsWith and keep the equality check for DONE_MARK. The ignoreLocFile flag is only ever set to true, so it can stay set from an earlier pass. In the non-zero branch I set it from whether entryId is -1.

Tests should cover several cases: null-padded extension and MIME type buffers; a file with several briefcases, checking that all are visited and that version is unchanged after template setup; a shortcut that resolves to its Link target; and a locations marker followed by trailing bytes.